Two problems show up when the input capture is used from a form. Disposing any single DXInput shuts DirectInput down for every other instance, so the program has to avoid disposing them at all. Calling Reset or Dispose on the form's thread while a poll is running can hang, because the poll waits on that thread while holding the shared lock. Separately, asking for the buttons of a joystick that does not exist, or of a device whose read fails, can report buttons as pressed. Each instance should be disposable on its own, Reset and Dispose should never hang, and a missing or unreadable device should report nothing pressed.

Today the counter that guards DirectInput's lifetime is raised once, in the static constructor. It therefore stands for the whole process, not for any one object. Dispose lowers it and tears DirectInput down when it reaches zero, so the first instance disposed ends input for all the others. The test file even carries a comment warning that the program never disposes a DXInput for this reason. The fix is to raise the counter in each instance's constructor, under DXlock, and initialise only when it rises from zero. The static constructor keeps making DirectInput for the static lookups. That way Dispose balances the counter per object.

The hang comes from TimerCallback. It takes DXlock and then calls CalledBackForm.Invoke(OnTimer), which blocks until the form's thread runs the read. If that thread is itself inside Reset or Dispose waiting for DXlock, neither side can move. The test helper Reset only papers over this by waiting 100 ms before calling DXInput.Reset. I could keep the lock in the callback and post the read asynchronously, but the callback needs the read's result to decide whether to call OnChange. So I move the lock inside OnTimer itself, taken around the IsActive check and ReadInput, on whichever thread runs the read. The callback keeps its unlocked IsActive check as a cheap early out. The authoritative check now happens under the lock in OnTimer, and the comments in TimerCallback and Dispose should say that a running read, not a tick, holds the lock. With that in place the helper goes away and the tests call DXInput.Reset directly.

The wrapper's GetJoystickButtons skips the device read for an out-of-range index. It then marshals whatever is in the freshly allocated block, and a block freed with set bytes shows up as pressed buttons. A failed GetDeviceState, for example when the device is not acquired or input is lost, has the same effect. The mouse and keyboard reads ignore the result too. I will zero the block whenever the index is out of range or the read returns a negative result, for all three devices. While in that file, the device-enumeration callback delegate is declared Cdecl. DirectInput's enumeration callbacks are probably stdcall, so it should match.

On edge cases: a tick already queued when the capture is deactivated must still do nothing. OnTimer returns false unless IsActive holds under the lock. The non-form path now goes through OnTimer as well, so it gets the same lock and check.

The tests should pin down three things. First, after one instance is made and disposed, another still captures a key. Second, while an instance is active and polling through the form, another thread can take DXlock within a couple of seconds; reading that private static by reflection is acceptable here. Third, a wrapper asked for a missing joystick reports all zeros, even when the heap hands back a block that was filled with bytes and freed. That wrapper probably shares the DirectInput object, so the test should leave it undisposed.